When deleting a site's managed channels, or when fetching configuration for a set of data sources, the loop that queues background work reads a shared counter as its bound. Worker callbacks decrement that counter, so the loop can stop early and some channels or data sources are never processed. Every item should be queued regardless of how fast the callbacks finish.

Both loops bound themselves on `_tasksRemaining`, the same field the queued callbacks decrement as they finish. In the fetch path, a `ThreadPool` work item such as `FetchDataSourceConfiguration` can complete while the loop is still running. The field then shrinks under the loop, the loop ends early, and the remaining entries of `dataSources` are never queued. The delete path probably has the same race, because it also sets `_tasksRemaining` to the `ManagedSites` count just before looping. The comment near the fetch loop already says the counter is set before queuing so that early finishers do not decrement a stale value. The counter was meant to track progress, not to bound the loop.

My fix is to bound each loop on its own local collection: `deletedChannels.Count` in the delete path and `dataSources.Count` in the fetch path. Neither collection changes while the loop runs. I am leaving how `_tasksRemaining` is set and how the event is signalled alone.

One point still needs a look. `deletedChannels` is filled with `AddRange`, so if it is not empty beforehand, its count could be larger than the `ManagedSites` count. A test should use instant callbacks and check that every item is queued exactly once.